Several tests here still build objects by hand and call popup methods directly, so they don't prove that the real scene wiring works. The rebuild test in particular fakes the fallen bases instead of having an enemy shoot them down. Town hall growth at a level's end is checked in a hand-built setup rather than at the point where a level actually ends. These jobs should be covered through the built scene. Watch towers fall under enemy fire. The rebuild popup opens only when every counted base has fallen, and its video restores the walls. Taking the wheel reward advances the level and grows the town hall.

Right now the class setup forces `GameManager.currentGameState` to `GameState.Win` for every test, not only the reward ones. The rebuild test calls `BuildRebuild(GameState.Idle)` and asserts that `rebuild.IsOpen` is true. It then reads the no-thanks label through a reflection `Get` and calls `rebuild.OnRebuildPressed()` itself. Finally it checks that the hand-made `bases` are active again. Nothing in that test proves that a tower actually collapses from an enemy shot, or that the popup waits for every counted base to fall.

My plan is to drive the rebuild job through `Scene.Build()` and the `Play` script, like the newer tests do. After a short wait, the enemy tank's zone enters `WatchTower`, and after a few seconds its `Walls` should be inactive. Here is the edge case I care about: with only one tower down, `UI/Rebuild` must still be closed. Then the zone exits the first tower, enters `WatchTower2`, and waits again, and only now should the popup be open, showing "NO, THANKS". Tapping `OnRebuildPressed` should hide the popup and bring back both towers' walls, and no `FallenBaseUI` markers should remain. For the popup to be found and opened as a real popup, the built scene has to give the Rebuild popup its `popupType`. I am adding that in the scene builder, along with the base info popup's type.

Because this test now runs a real scene, a win state left over from setup could change how the towers fall and whether the popup opens. So I am moving the Win assignment out of the constructor and into `BuildReward`. Only the reward tests need it, and the rest of the class then starts from whatever state the scene gives. I still need to check whether `BuildRebuild` has any other callers, or whether it can go.

Town hall growth is moving out of the town hall test in the other file, which now only covers the collapse. Its natural home is the wheel reward test, because that is where the level really ends. Just before the take-reward tap, I find `PlayerTownHall` at "TownHall" and compute the expected size as `maxHealth + PlayerPrefConstant.IgPerLevel`. After the tap, `maxHealth` and `health` should both equal it, next to the level number becoming 1. Computing the value from the hall's own starting `maxHealth` keeps the test independent of whatever default the scene gives. Checking both values catches a hall whose capacity grows but which isn't healed to full. The comment on that test should also say that taking the reward plays the next level and grows the hall.

I will add a short job comment above the rebuild test as well, matching the style of the others. The tests then pin down three things: a single fallen tower doesn't open the popup, all counted ones falling does, and the video restores every tower and clears the markers.